The time sync always queries one hard-coded public NTP pool. Deployments behind firewalls, or ones that run their own time server, cannot point it anywhere else. The host should be configurable at startup, with the current pool kept as the default.

Right now GetNetworkTime resolves a fixed host name through Dns.GetHostEntry. If the address list has more than one entry, it picks one at random; otherwise it takes the first. Nothing lets a caller choose the server, so any environment that cannot reach the public pool gets no sync at all. The class then stays on local UTC. I'll move the host name into a public static NtpHost field and give it the same default value, so existing behaviour does not change. A static fits better than a constructor parameter here, because a start can set it once before any TimeManager runs. Also, GetNetworkTime is protected virtual, and a subclass override would be too heavy just to change a name.

Because it is static, every instance shares one value, and changing it partway through a run affects the next sync. That seems acceptable. Whatever code handles startup settings probably needs to assign the field, and that still needs a look. An unresolvable host will throw from Dns.GetHostEntry, just as an outage does today. A test should check the default value and confirm that a changed NtpHost is the name passed to the lookup.